The OPC UA node activity has Subscribe and Interval arguments, but they currently do nothing. Every node is configured with a fixed one-second publishing interval, and the subscribe choice is dropped. Users need both settings to actually apply to the node's configuration.

Right now the Execute path reads NodeID, IndexRange and AutoRead from the context and copies them into the config entry, along with the type. It never calls Get on Subscribe or Interval. It always sets PublishingInterval to TimeSpan.FromSeconds(1), and the comment there admits the two arguments are not read. So whatever a user sets in the designer is ignored.

I'll read Subscribe and Interval next to the other arguments and assign cfg.Subscribe directly. For PublishingInterval, I'll use the given interval unless it is TimeSpan.Zero, and fall back to one second in that case. That keeps today's behaviour when no interval is given, because an unset TimeSpan argument probably arrives as zero. I'm not guarding against negative values, and the connection code that consumes these entries probably still needs a look for that. I also need to confirm the config type has a settable Subscribe property. A test should check that a custom interval is passed through, that zero becomes one second, and that the subscribe flag reaches the config.